The DamageOnImpactAdvanced component is very hard to maintain because almost all of its helper methods have meaningless eleven-letter names. Initialization, spawning hit effects on actors or non-actors, grenade handling, finding the object pool and returning the object to the pool are all indistinguishable at the call site. Because the class is partial, these names also leak into the other files that call them. Please give every one of these methods a name that says what it does, across all parts of the class, without changing any runtime behaviour. Anyone reading a collision handler should be able to tell what each call does.

Right now DamageOnImpactAdvanced is a partial class whose members carry names like MKEIOEGAECP, KPMCKJBDAFD or ACGONMIFGIJ. Their bodies fall into a few clear families. Some set _myTransform, fetch AttackerInfo and AudioSource, and optionally Invoke a grenade timer. Some spawn onHitEffect or onHitEffectNonActor and then call EmitNoise on the NoiseEmitter. The grenade-style public methods check onHitEffect and _myTransform first and return to the pool when destroyOnImpact is set. Others look up a GameObject by name and cache the pool. Two run CancelInvoke and SetActive(false) and then either hand the object back to a pool or Destroy it. None of that is visible from the names, so the collision code in the other partial files reads as a string of opaque calls.

I plan a pure rename with no edits to any body. Each name gets a role prefix: Initialize, SpawnActorEffects, SpawnNonActorEffects, GrenadeStyle, FindObjectPool or ReturnToPool. A letter suffix follows the prefix, because many of these methods are near-duplicates. For example, InitializeB through InitializeF differ in the string each one passes to Invoke. I'm deliberately not merging them into one helper, even though the bodies invite it. Some call FindObjectPoolD and some don't, and their Invoke targets differ. Folding them together would change behaviour, and it would need its own careful review. The suffix letters have to stay unique across every partial file, because all parts share one member set. Other files already use letters such as D, E, F, H, I and K in the same families, so I need to check each new name against the whole class.

Every call site in the other partial files has to move together with the definitions. In the collision handlers, the old calls become SpawnActorEffectsE, SpawnActorEffectsD, SpawnNonActorEffectsE, ReturnToPoolA, ReturnToPoolC and so on. InitializeF calls the pool lookup defined in another part, which becomes FindObjectPoolD. The compiler will catch any direct call I miss, so the build is the first safety net.

The risky part is everything the compiler can't see. This class calls Invoke with string method names and sends SendMessage with onHitFunctionName. Unity can also bind public methods by name from animation events, UnityEvents or SendMessage calls in other scripts, and those bindings live in prefabs and scenes. The public methods, GrenadeStyleA/B/C and ReturnToPoolA/B, are the most exposed. I need to search assets and code for the old identifiers as strings before I trust the rename. I'm leaving the existing Invoke string arguments exactly as they are. They aren't method names I'm renaming, and changing them would change behaviour.

The existing doc comments stay as they are. That includes the one with a misspelling on the first return-to-pool method. Editing them is outside this scope.

For verification, the project has to compile cleanly, and a search for each old name should return nothing anywhere in code or serialized assets. A play-mode test should exercise one actor hit and one non-actor hit. It should confirm that the matching effect spawns, the noise is emitted, and with destroyOnImpact set the object ends up inactive and returned to the pool, or destroyed when there is no pool. A grenade-flagged instance should still schedule its timed Invoke after initialization, exactly as before.